During a match on Wi-Fi, the watchdog always changes the adapter's power settings and, after WifiGuardAfter minutes, turns off background scans. There is no way to opt out. Users should be able to turn this Wi-Fi treatment off with the Wi-Fi guard preference. When it is off, or when it is switched off partway through a match, the power and scan settings should go back to normal right away, not wait for the match to end.

Right now Tick applies the line treatment on every tick. When a match is live and the uplink is Wi-Fi, it also turns on the Wi-Fi power change once. It calls WifiScan to disable scans once live.Elapsed reaches WifiGuardAfter * 60 and no scan guard is held. Only when the match is not active does the else branch run RestoreWifi and, if _powerOn is set, RestoreWifiPower. So nothing ever reads a user preference here. To make it a choice, I fold _e.Prefs.WifiGuard into a single guard condition, live.Active && WifiGuard. The apply branch requires guard plus Wi-Fi, and the restore branch runs whenever guard is false.

That restore condition matters. If I only gated the apply branch, turning the switch off mid-match would leave the power change and scan guard in place until the match ended. Keying the restore on !guard handles that case. One case stays as it was: during a live guarded match on a non-Wi-Fi uplink, neither branch runs. The LineTick call is unaffected by the switch. I still need to confirm that Prefs has a WifiGuard property and that it is exposed in settings. A test should check that flipping WifiGuard off while a match is live restores both power and scans on the next tick, and that with it off nothing is applied at all.